When a forensic search finishes, the connection to the search server stays open. Every completed worker drops its client reference, so the next search opens a fresh connection, and the old ones are never closed. Connections pile up for as long as the process runs. A finished search should close its connection once no running search still uses that client.

Right now, when a worker completes, WorkDone records the error state, removes the worker from _searchPool and sets _fss to null. The client object itself is never disconnected. The worker also stays subscribed to the handler's SearchHandlerFinishedNotification through SearchFinished, so the handler keeps a link back to this class. The fix belongs in WorkDone. It should unsubscribe SearchFinished and remove the worker from the pool. Then it should call Disconnect on the worker's FssClient, but only if no remaining pooled worker shares that client. Several workers can share one client while _fss is alive, so I can't simply disconnect on every completion.

That check races with SearchAsync. SearchAsync may hand the same client to a new worker that has not been pooled yet, and WorkDone could run in between and disconnect it. Marking both methods MethodImplOptions.Synchronized makes them run exclusive of each other, which closes that window. A lock on a private object would be the cleaner alternative. I'm choosing the attribute because it is one line per method. A test should run a search against a listener of its own, answer with a transactionID, and send searchFinished. It should then see the socket closed, meaning ReadLine returns null.